The data-access methods for publication sources, and similarly for groups, users, reviews and authors, share one static data provider across threads. Today, when two threads add, update or delete records at the same time, one thread's cleanup of the shared provider can wipe the command text and parameters another thread has just set up. That call then runs a half-built or empty command, or one with the wrong parameters. Each add, update and delete call should set up, execute and reset the shared provider as one unbroken unit, so concurrent callers never disturb each other.

Right now AddPublicationSource, DeletePublicationSource and UpdatePublicationSource each open a try block, take lock(sDataProvider) inside it, and call sDataProvider.ResetQuery() in the finally. The lock covers setting CommandText, adding parameters, ExecuteNonQuery and reading the return value. But it ends at the close of its own block, before the finally runs. So ResetQuery runs with the lock already released.

That gap is the bug. Once thread A leaves the lock, thread B can take it and start setting CommandText and adding parameters. Then A's finally calls ResetQuery on the same shared object and clears B's half-built query. B goes on to execute a command without the state it expects. The same shape is in the group, user, review and author data classes, so they need the same fix.

My fix is to swap the nesting: take the lock first, then open try/finally inside it. Then ResetQuery always runs while the lock is still held, even when ExecuteNonQuery throws or the method returns from inside the try. C# runs the inner finally before the lock's own release. I could instead take the lock a second time inside the finally, or have ResetQuery lock on its own. Both still leave a window between execute and reset where another thread can get in, so neither fixes the cause. Giving each call its own provider would remove the sharing entirely, but that is a much larger change than this bug needs. The statements inside stay as they are; only the block structure moves. The methods between delete and update in this file, probably the getters, and the other data classes in the project still need a look for the same pattern.

A test should run many adds, updates and deletes at once on separate records against one provider. It should check that every call gets the right key or result and that none fails from a missing or wrong parameter. A second test should make ExecuteNonQuery throw and check that the provider is reset before the next caller can use it.